The activity center's growth fund tab cannot be exercised end to end today. A player should be able to open the fund, buy it for 50 diamonds after confirming, and then claim the tier for a level already reached, while tiers for higher levels (such as level 10) stay unclaimable and say they are not reached. The fund view should also show what it pays out and what it costs. This matters because the fund is a diamond sink and source: if buying or claiming is wrong, the player's diamond balance drifts for every later purchase in the activity center.

The existing activity center test plays one long scripted session. It opens the login-days tab and claims the first tier, then trades Exp Potions for gold twice and is refused a third time, buys the sale pack for 40 diamonds, picks the gold from a choose-pack for 30, buys stock from the shared exchange, and reads the arena bonus and arena week panels. It checks the balances along the way, for example "goldLabel: 12000\n  diamondLabel: 60" after the pack and "goldLabel: 15000\n  diamondLabel: 30" after the choose-pack. The growth fund tab is never opened, so nothing pins down how buying and claiming it behave.

I want the fund in the same session, not in a separate test. Diamonds carry across tabs, and the fund both spends and pays diamonds, so the real risk is a wrong balance in later purchases. I'll put it right after the login-days claim and before the exchange trades. It opens through the tab toggle m_toggleTemplate(Clone)#11 with index 12, then ActivityFundView ClickBuy, which should raise the SelectView confirmation like the sale pack does, then ActivityFundTemplate ClickButton to claim the first tier. A "show" after that dumps the fund view so its labels can be asserted. The probable server and view work to make this function lives elsewhere and still needs a look, because these steps only pass if buying debits 50 and the level 1 claim credits its reward.

For assertions, the header should read m_labelGetValue 100, m_labelGetNextValue 500 and m_labelBuyValue 50. The level 10 tier must read "At level 10", list 200 Diamonds, and show "Not reached". That is the edge case: a fund that pays every tier once bought, whatever the player's level, would be a real bug, and only the level gate stops it. I'm only tapping the first ClickButton, so the level 10 claim is never tried. The "Not reached" label is the proof that it is gated.

The knock-on effect is on the later diamond totals. Paying 50 and getting a level 1 reward that nets +50 moves both later checkpoints up by 50. After the sale pack the balance becomes 110 instead of 60, and after the choose-pack it becomes 80 instead of 30. Gold is untouched, so 12000, 15000 and 16000 stay as they are. If the fund charged without paying, or paid twice, these two asserts would catch it even if the fund's own labels looked right.

Finally I'll rename the test to mention the fund and extend the leading comment to say the fund is bought for 50 diamonds and its level 1 tier claimed while level 10's waits. That keeps the comment an accurate script of the session. The other assertions, covering the claimed exchange count, the refused third trade, the stock left and the arena rewards, are unchanged and should keep passing, since the fund steps happen before them and touch no gold or stock.